When several change requests for one employee are approved in a single action, the approval mail is queued once for each request. Approving two qualification requests together leaves two identical entries in the mail queue, so the employee gets the same status mail twice. An approval should queue its mail items exactly once, however many request items it contains. The data changes and the commit behaviour should stay as they are. A test should show that two requests approved together with one mail leave exactly one queued mail.

The approval loop in the business logic walks the envelope's object list. For each request schema it moves the record out of pending and then calls InsertMail(_envelope). That call takes the whole envelope, not the current item, so it queues every mail item in the list. With two employee or qualification items plus one mail, the mail is inserted twice, and the same happens in each of the branches: employee, contact person, family info and qualification. The existing comment already notes the doubling.

I don't want InsertMail to look at single items, because the mail belongs to the envelope. Instead I track whether mail has been queued in this call and only insert on the first request item. There is one catch. The transaction completes only if the last step left _Result at 1, and InsertMail always returns 1. So the skipped branches must still set _Result to 1. Otherwise a list ending in a second request would roll back. That means every branch sets _Result to 1 when the mail is already queued, and sets the flag afterward. The same guard goes into the second verify method, which has the same loop, with its own flag declared before its scope. The comments about commit behaviour need rewording to match.

The test builds a fresh employee and two EmployeeQualificationSchema items with ActionTag "Approve", plus one AdminMailQueueSchema with a subject unique to the employee code. It then runs VerifyRequestApproved. It asserts the return is 1 and that ADMIN_MAILQUEUE holds exactly one row with that subject. Cleanup removes the mail, the approved qualifications and the employee.